The Gerber loader should accept a block that ends at the end of its line without a closing '*', as some files are written that way. Drawing with no aperture selected should stop the load with a clear error naming the offending line, not fail obscurely. G91 (incremental coordinates) is unsupported and should be rejected the same way the incremental format statement already is.

Today the block loop in the loader stops only after a G4 or when the current character is '*' or the next one is. A line such as "D10" with no star therefore never hits that test where the line runs out, and the block is not closed there. I'll also treat the end-of-line character, '\0', as a block end. The drawing path calls GetAperture(apertureno).type directly. When no D-code has selected an aperture, that lookup probably returns null and the load fails without a useful message. I'll check for null first and return "No aperture selected for drawing" with ErrorInfo(), so the line is named. I'll also make G91 fail with the existing incremental message rather than quietly switching coordtype. After a D01 I'll reset ival and jval so arc offsets don't carry into the next draw.

For the tests, I'll change the existing trailing-zeros case to use "D10" without its star and keep the same coordinate assertions, so the line-end rule is pinned alongside normal parsing. GerberErrorsNameTheLine gets a new case: an aperture defined but never selected, then X1Y1D01. It expects "No aperture selected" and line 2 to be reported.